In the Add Customers control, the type-ahead suggestion text misbehaves when the user types characters that mean something in a regular expression, such as a period, a parenthesis, a plus sign or a bracket. The search text is read as a pattern, not as literal characters. Depending on what was typed, the highlighted or trimmed suggestion can be wrong, or the lookup can throw an exception. Typed text should always be matched literally. The same fix is wanted in the other table controls that share this logic.

The method that formats each autocomplete result finds where the user's prefix occurs in `resultItem`. For "wordsstartingwithsearchstring" mode, when that occurrence is not at position 0, it builds `r1` from `AutoTypeAheadWordSeparators + prefixText` and `r2` from "\\S*" plus the separators plus `prefixText`. For "atbeginningofmatchedstring" display, it builds `r3` from "\\S*" + `prefixText`. In all three, `prefixText` is raw user input joined into the pattern. An input like "a.b" matches any character in the middle. An input like "(" is not a valid pattern, so constructing the `Regex` throws. In the first case the computed index no longer agrees with the plain substring search that produced `found`.

I will wrap `prefixText` in `Regex.Escape` at each construction. `AutoTypeAheadWordSeparators` has to stay as it is, because it is meant to be a pattern. Rebuilding these lookups with `IndexOf` would be a larger rewrite and would lose the separator pattern, so escaping is the smallest fix that keeps behavior for ordinary input. The sibling controls for products, shippers, edit customers, orders and others repeat this code and need the same edit. Tests should cover prefixes containing ".", "(", "+" and "[" in both search modes. They should check that no exception is thrown and that the match index lands on the literal text.